The codebase still carries two old names that no longer match the product: the root namespace GalvoVan and the database context BriletroDbContext, which services hold in a field called briletroContext. New readers have to learn that these names mean the same thing as the Beas business application, and the mismatch shows up in every using directive, constructor and query. We want the whole project to use the BeasBusiness namespace and a Beas-named context and field throughout, with no change in behaviour, so that names in code match the product.

This file is one part of the partial MrpDashboardService. It builds EF Core queries over the context's MrpDetails, ItemGroups, BusinessPartners and WorkOrdersPositions sets through a field named briletroContext. It sits in the GalvoVan.Services.Implementations.Views.MrpDashboard namespace and imports several GalvoVan namespaces. Nothing is wrong with what it does. The problem is purely the names: the namespace root and the context type are left over from older branding. So the work here is a mechanical rename. I will not change query shapes, filters or AsNoTracking calls.

I want to do the rename everywhere at once, not with aliases or a type forwarder that keeps the old names working. A half-renamed project is worse than either state. Other services such as WorkOrderPositionsService, PrecalculationsService and ItemGroupsService change in the same pass: their BriletroDbContext constructor parameter becomes BeasDbContext and their field becomes beasContext. This class is partial, so I expect the field it uses is declared in a sibling file, probably next to the constructor. That declaration has to become beasContext in the same step, or this file stops compiling. I still need to check where it actually lives.

While fixing the using block, I am dropping the imports this file does not need: MrpHeader, MrpHeader.Enums, ViewModels.MRP and ViewModels.Views.MrpDashboard. I keep only Data, Models.Item.ItemGroup, Models.MrpDetail and Services.Repositories.Views under the new root. This part of the class probably does not touch those types directly. But types like DetailRow or WorkOrderProduct may come from one of those namespaces. The build will tell me if any of the trimmed imports is still needed, and I will add it back if so. The namespace declaration itself moves to BeasBusiness.Services.Implementations.Views.MrpDashboard. I also need to check the dependency injection registration, any string-based references to type names such as reflection, configuration or logging categories, and EF migrations or the model snapshot, which may record the context's full type name.

There is no new behaviour to test. What matters is that the project builds and that the existing tests pass unchanged once their own namespaces and usings are renamed. Tests that exercise DetailsQuery, DetailsOfItemsQuery, OverdueSuppliesQuery and WorkOrderProductsQuery against a test context should give the same rows as before. That is the real guard that the rename touched names only. A quick search for leftover GalvoVan or briletro tokens anywhere in the project is worth running as a final check.